A charged friendly lightning rod does not consider every enemy when it picks where its bolt jumps next: the last few enemies in the list get skipped. Enemies created late in a level can be passed over even when they are the nearest, so the bolt goes to a farther foe. It should always go to the closest valid enemy.

In FriendlyLightningRod the loop that picks the next hop runs j only up to enemies.Length - 3. That means the last three entries of the enemy list are never looked at, so any enemy that ends up there can't be picked even when it is closest. I'm changing the bound to enemies.Length. The name and tag checks inside the loop already exclude the rods and non-enemies, so an arbitrary cutoff at the end isn't needed.

The existing rod test only had one target, so it never noticed. I'll spawn a second stationary enemy right after the rods are built, placed nearer to the first rod. Being created last probably puts it at the tail of the list. The test then checks three things: the bolt's LineRenderer positions run from rods[0] to that nearer enemy, the rod's charge stays at 1, and after stepping both enemies end at 4 hp. That last check means the chain still carries on to the original target.